The custom add and remove accessors for the PropertyChanged event in the fuel-entry code hold the combined or reduced delegate in a local called value2. That name says nothing and sits oddly next to the Portuguese names around it. The local should get a clear, descriptive name so the lock-free subscribe and unsubscribe loops are easier to read and maintain, with behavior left exactly as it is.

Both accessors run the same compare-and-swap loop. Each pass takes a snapshot of the handler in assumed and builds the new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then tries to publish that delegate into PropertyChangedEventHandlerProcessador through Interlocked.CompareExchange, and loops until the returned handler equals the snapshot. The only problem is the name of the local that holds the new delegate. I'll rename value2 to novoHandler in both accessors, which fits the Portuguese naming used around it. I'm keeping the loop as it is. Swapping it for a lock or a field-like event would go beyond a readability change and could alter thread-safety semantics.

The rename is purely local. Each variable is declared and used inside its own loop body, so nothing outside the accessors refers to it, and the Combine/Remove calls, the CompareExchange arguments and the loop exit condition stay the same. A test should subscribe and unsubscribe handlers, including from several threads at once. It should then confirm that raising the event reaches exactly the handlers still subscribed, the same as before the rename.